When a file is loaded with generated column names instead of a header line, the preview and the values sent onward both drop the file's first line. That row is real data and should appear like every other row. Separately, a line with more fields than there are columns makes the preview fail. Such a line should still load, with the extra fields ignored, so one uneven line does not stop the import.

In each parsing loop, the first pass over a row with `i` at its starting value builds the columns. In the generated-name paths these are `strColumnPrefix + k`. Later rows fill `dr[j]` field by field. A new row is only added when `i > 1`, so the line that defined the columns never becomes a row, even though in these paths it holds data. In the matching code that collects `filevalues`, the `i == 0` branch only sizes `headerNames` and stores nothing, so the same line is lost there too. The other filler, `dr[j] = field.ToString(); j++`, has no bound. A line with more fields than `data.Columns.Count` runs `j` past the last column and probably throws.

The plan is to stop filling once `j` reaches `data.Columns.Count`, so extra fields are dropped. In the branch where a row is not added, I add the first line's own values (`fieldData`, or `localResults` in the other block) as a row. Passing the array straight to `Rows.Add` is simpler than building a second `DataRow`. Its length matches the column count because that same line created the columns. I still want to check this for the `localResults` block, where the context is less clear to me. The `i == 0` branches that build `filevalues` in the companion file also need to add that row, so the loaded data matches the preview.

Tests should cover three things. A headerless file's first line appears in both the preview and `filevalues`. A line longer than the first loads with its extra fields truncated. The preview still stops once `i > 140`.